Relation bookkeeping drifts out of step with reality in three ways. Renaming a relation, including the automatic rename when it is re-parented or its type changes, adds a count for the new name but never releases the old one, so stale names linger and counts only grow. Renaming an entity leaves couplings untouched when that entity is only a coupling's destination. Deleting a relation that has no parent crashes. Name counts should match the relations that exist, every coupling should follow an entity rename, and detached relations should delete cleanly.

Today setName only increments relDict for the incoming name. It never touches the count of the name the relation held before. The header comment says delete takes one away and drops the key at zero, but a rename does nothing to the old entry. The name-deriving code under mParent calls setName every time, as its own comment admits, so each re-parent or changeType counts the name once more. The fix is to make setName move a count instead of only adding one. When mName is non-null and present in relDict, I decrement it and remove the key at zero, then do the existing increment for the new name. That keeps the "no uniqueness check, repeated names raise the count" behaviour intact. A first naming, where mName is still null, is skipped by the guard. Renaming to the same name nets out to the same count. I also update both comments so they no longer describe the inflation.

In replaceCoupling, the loop already renames Destination matches. The bug is only the entry condition, which tests Source alone. Widening the Any check to Source or Destination is the smallest change that makes a destination-only coupling get renamed. Rewriting the loop is not needed.

In the delete path, parent.makeSingular() sits in a try that only catches AlreadyExistsException, so a null parent throws NullReferenceException. A null-conditional call is enough there. Whether anything earlier in that method also assumes a parent still needs a look.

Tests should cover three cases. A freshly constructed Relation given a name and then deleted must not throw. replaceCoupling on a coupling where the old name is only the Destination must update Destination. A rename should leave the old name's count gone from relDict.